The invoice proxy in the SmartPosPro POS client no longer builds against the shared helpers. It still generates invoice QR codes through the old QR helper. It also uses HTTP helper methods whose names and signatures have changed: a POST that takes the URL plus an encrypted body, and GETs that pass an explicit null parameter. Invoice-detail types have moved to a common invoice namespace too. The proxy should compile and behave as before: QR images for invoice links, the encrypted POST, and the invoice GET lookups.

Today the proxy has two QR paths. It returns an existing record's QrcodeUrl as a QR image, and it serializes invoiceCore into _invoiceCoreUrl and renders that. Both call QRCodeHelper.Create with a scale of 10. The submission path posts the encrypted string with SysHttpHelper.HttpWebPost<string>(url, aesstr). Two lookup methods call SysHttpHelper.HttpWebGet<string>(url, null) and deserialize the result into EvmetorInvoiceResponse. The shared helpers are being reorganized, so these entry points are what I need to move off.

For QR generation I'll call InvoiceTool.Create_QrCode in the common invoice namespace, keeping the same URL and scale of 10. I'll write the name fully qualified. A sibling proxy is being changed to qualify InvoiceDetail with global::Evmetor.Client.WinApps.POS.Common.Invoice, which suggests that namespace collides with something local to Proxy.Invoice. A using directive could therefore be ambiguous. For HTTP I'll switch to SysHttpHelper.HttpPost<string>(url, aesstr) and SysHttpHelper.Get<string>(url). The GET calls passed null anyway, so dropping that argument shouldn't lose anything. I still need to confirm that Get sends no extra default headers. I also need to check that HttpPost has the same content type and error behavior as HttpWebPost, since the code after it treats an empty msg as failure and a throw goes to the catch.

Edge cases stay as they were. If a record's QrcodeUrl is null, it still reaches the generator, so I should check how Create_QrCode handles null compared with the old helper. A test should pin three things. The first is that an existing record yields a non-null image from its QrcodeUrl. The second is that an empty POST response sets res.Data to false. The third is that a GET returning success false is treated as failure, not as a deserialization crash.